Daylight-saving offsets come out wrong for southern-hemisphere zones. There, daylight time starts late in the year and ends early in the next, so the period wraps across the new year, and dates in December or January are wrongly judged to be outside daylight time. Separately, when a start date falls outside every adjustment rule but the end date does not, building the converter throws. The converter is then left marked problematic with no rules. Both cases should give correct results.

Right now the offset calculation decides whether a date is in daylight time with a plain range check: start <= date && date <= end. It does this for both the SA transitions and the Seven Seas transitions built by TransitionTimeToDate for date.Year. For a zone whose daylight start comes after its end in the same calendar year, as in the southern hemisphere, that range is inverted and nothing matches. So a summer date looks like standard time, and the DaylightDelta branches pick the wrong answer. I'll compare start and end first. If start <= end, the existing range check stays. Otherwise the date is in daylight time when it is on or after the start OR on or before the end. The same logic applies to both sections. A test should cover a southern-hemisphere rule with dates in January, in mid-year, and just around each transition.

The second problem is in the constructor path. FindRuleIndex returns -1 for a date outside every rule. When start gets -1 and end doesn't, the indices differ, so timeZoneInfo[-1] throws inside the try, and the catch leaves problematic true while rules stays null. A missing start rule means there is nothing to reconcile, so I'll also require startIndex != -1 before marking it problematic. The case where end is -1 but start isn't still takes the problematic branch, and it probably needs a look at whatever follows in that block. A test should build a converter whose start precedes all rules and confirm it is not problematic and doesn't throw.